When saving feedback, the add and update paths report success even when the save fails. The data layer hands back an exception message, but the user still sees the "added" or "updated" confirmation and a Success result. Callers and the UI then treat a failed save as done. When the data layer reports an error, the screen should show the save-error message and an Error result type. When there is no error it should behave as it does now.

Right now the insert branch calls objDAO.InsertData(Hash, out ExcMessage) and puts the result in DataSource. The update branch calls objDAO.UpdateData(Hash, out ExcMessage). Both then set Message to ConstantMessages.ADDEDMSG or UPDATEMSG and ResultType to Enums.Result.Success without checking anything. ExcMessage is only looked at afterwards, to decide whether to write the audit. So the audit is already skipped when the DAO reports a failure, but the message and result still say the save worked. That mismatch is the bug.

The narrowest fix is to make Message and ResultType depend on ExcMessage the same way the audit already does. If ValueConverter.IsEmpty(ExcMessage) holds, I keep the existing success message and Success. Otherwise I use ConstantMessages.ERRORSAVEMSG and Enums.Result.Error. I'll use IsEmpty rather than comparing to string.Empty so that a null ExcMessage also counts as no error. The audit conditions compare to string.Empty and I'll leave them alone. A null ExcMessage would probably give a success message with no audit, and that is worth a look later. DataSource is still set from InsertData's return value even on failure, and I'm not changing that here. A test should stub the DAO to return a non-empty ExcMessage for both insert and update, then check for ERRORSAVEMSG, Error, and no audit. It should also check that an empty ExcMessage still gives the original messages, Success, and the audit.